The plugin's function-calling callback can only be subscribed to as an event, while its sibling read-business-data callback is a settable property. The host needs to assign, read and invoke the function-calling callback the same way. Both callbacks should be wired up alike.

Right now OnFunctionCalling is declared as an event of type CallEventHandler. Outside the class, code can only add or remove handlers. Inside, the protected CallFunction helper raises it and returns false when nothing is attached. OnReadBizData, next to it, is a plain get/set property of its delegate type. That mismatch forces the host to wire the two callbacks differently, and nothing outside the plugin hierarchy can call or inspect the function-calling delegate. I'm turning OnFunctionCalling into an auto-property so it matches OnReadBizData, and dropping CallFunction, since callers can invoke the delegate directly.

The trade-offs are real. Assigning the property replaces any earlier handler instead of chaining onto it. With a multicast bool delegate, only the last handler's result is returned. Every former CallFunction caller now has to check for null itself, or it risks a NullReferenceException where it used to get false. I still need to find those callers in derived plugins and any host code that uses +=. A test should confirm that an assigned handler receives the call type and data, and that an unassigned property is handled without throwing.